Loading a point cloud can corrupt rendering. The cloud's buffer range is reserved on the loading thread while frames are being drawn. If a cloud has its range but no points uploaded yet, the next cloud can be handed the same offset 0. Each cloud should get its own range, reserved safely between frames, while streaming stays visible.

Today the load calls `PointDataManager.AllocateResources` directly on its own thread, before the entity exists. It then awaits `EvergineForegroundTask.Run` to add the entity on the frame thread. So the allocation touches the manager's counters and buffers while a frame may be reading them. There is a second problem in the manager's reset check: when `pointsBuffers` is empty or `uploadedPoints` is 0, it zeroes `allocatedPoints` and `asignedPoints`. A cloud that has been given a range but has not streamed anything yet loses that range, and the next cloud gets offset 0 too.

I will do the entity add and the allocation together in one foreground task. That way both happen between two frames. The load thread blocks on it with `.Wait()` rather than `await`, so the rest of the load probably stays on its own thread. The labels assignment gets the same treatment. In the manager, the reset must also require `asignedPoints == uploadedPoints`. A test should start two loads back to back and check that their offsets do not overlap. It should also check that an empty manager still resets to offset 0.